The shared Lanlavik.Data library that this database-utilities code builds on has been updated, and this project no longer compiles against it. The connection types the code asks for seem to have been renamed or merged. The SqlHelper calls that report errors as text now hand the message back as an output rather than as a value the caller passes in and gets back. The database utilities need to build and behave as before: switching a base back to multi-user, putting a suspect base into emergency state, and testing SA, admin and integrated-security logins, with failures still ending up in Errors.

Today the routine that switches a base back to multi-user opens a ConnectBase with empty credentials and ConnectionType.Single, then calls SqlHelper.SetMultiUserDataBase. Further down, when baseState is 4, the code calls SetEmergencyState with a ref errMsg and adds the message to Errors when the call returns false. The three login probes, TestSqlServerSALogin, TestSqlServerAdminLogin and TestSqlServerIntegratedSecurityLogin, each pass connectionString and exceptionMessage by ref, then copy a non-empty message into Errors.

The cause is the new library surface, not a change in behaviour. The callers updated alongside this one show the mapping: SqlConnection becomes Default, and DirectConnection and Admin become AdminIP. The Connect constructor with four arguments now forwards Default explicitly. For the multi-user switch I replace Single with Default rather than AdminIP. The old call was a plain connection to the named base with no login, and Default is probably the closest match. AdminIP is used elsewhere for the paths that were already administrative. I should still check that a Default connection can open and run the multi-user switch while the base is in single-user mode. The comment above that call still says "Single-type", so it probably needs rewording.

For the SqlHelper calls I change ref to out on the message argument and keep ref on connectionString, since the probes may still rewrite it. The local string.Empty initialisations become redundant but do no harm. The IsNullOrEmpty checks stay correct only if the helper sets the message to null or empty on success. I need to confirm that in SqlHelper, or Errors would pick up stale text. The probes still have no try/catch, so anything the helper throws still reaches the caller. Other callers of these SqlHelper methods and ConnectionType values elsewhere in the project also have to be updated. The backup filter's GetSqlServerVersionLabel call is one of them: it moves to SqlServerVersionHelper.

Tests should check that each login probe returns its result and adds exactly one entry to Errors when the helper reports a failure, and none on success. They should check that a base in state 4 gets emergency state set, with an error recorded when that fails. They should also check that the multi-user switch still opens with empty credentials and completes.